Several test classes, including the cutting, upgrade, offline and garage-kit tests, each declare the same private static Player property. It returns TSingleton<GameDataMgr>.S.GetPlayerInfoData(). The copies are identical. Any change to how tests reach the player data has to be repeated in every file, and each new test class is tempted to paste the getter again. I want one shared way for tests to get the current player info, next to the existing test-harness helpers. Tests should then read just as briefly as now, with no local boilerplate.

Today each of these test classes starts with its own private static PlayerInfoData Player getter. The getter goes through TSingleton<GameDataMgr>.S.GetPlayerInfoData(). The tests then call methods such as Player.GetCoinNum(), Player.AddCoinNum(...), Player.GetSkillLevel(...) and Player.GetDiamondNum(). They also read or write fields such as Player.clickRewardTime and Player.lastPlayTime. All the copies of the getter are byte-for-byte the same. Nothing is wrong with them at runtime. The cost is maintenance: every file repeats the same lookup through the singleton.

The GameRun harness already sits in the Game.Tests namespace, and every one of these tests already uses it. That makes it the natural home for a single static accessor. I'll put a static PlayerInfo property on GameRun and import it into each test file with a using static Game.Tests.GameRun directive. Call sites then stay as short as they are now, for example PlayerInfo.GetCoinNum(). The other obvious option is a shared base class that the test classes inherit from. It would force an inheritance relationship on xunit test classes only to share one getter. Calling GameRun.PlayerInfo everywhere would also work, but it makes every line noisier.

I am choosing the name PlayerInfo over Player because the value is the PlayerInfoData. The new name also avoids a clash with any Player type the game may define, which would matter once the name comes in through a using static import. Each call site still has to be renamed by hand.

The property must stay a getter that resolves the singleton on every access, rather than a cached value. OfflineTests sets PlayerInfo.lastPlayTime and then calls game.Restart(). Restart probably reinitialises game data, so a cached PlayerInfoData could point to stale state, and the tests would quietly assert against the wrong object. The same holds across separate GameRun instances in different tests.

Every test file that declares the Player getter has to be updated: remove the getter, add the using static directive, and rename each call site. Some files may still need `using Qarth;` for other direct uses of TSingleton, such as the GoldBoxMgr and statics-data checks in the cutting tests. Those stay as they are. This is a pure refactor, so no new test is needed. The existing suite passing unchanged is the check that PlayerInfo resolves to the same object the old getter returned, including after a restart in the offline tests.